In the helper that assigns names from a Names_0049.txt file, the local variable holding that file's full path is called `subname2`. The name says nothing about its contents and makes the lookup hard to read. It should be renamed to describe the path, with no change in behaviour.

When `index > -1`, the code builds a path by joining `path`, `separator` and "Names_0049.txt". It checks `File.Exists` on that path and, if the file is there, opens a StreamReader in `System.Text.Encoding.Default` to read the names line by line. The variable carrying that path is `subname2`, which sounds like a second sub-name rather than a file path. I want a name that says what it holds, so I'm calling it `namesFilePath`. The same kind of cleanup is going on in other files at the same time.

This is a pure rename. The format string, the existence check, the encoding and the read loop all stay as they are. I need to update all three uses: the declaration, the `File.Exists` call and the StreamReader constructor. I should also check that nothing else in this method already uses the new name. No behaviour changes, so existing tests covering name assignment from that file should pass unchanged. No new test is needed beyond confirming it still compiles and reads the same file.